When a hell run ends, the local holding the hell kill count is named iTemp, even though it feeds both the rank calculation and the score dialog. Give it a name that states what it holds, so the rank formula and its comment read clearly. Behaviour must stay exactly the same.

In this block the code reads iItem.HellKillCount into a long called iTemp. It then computes iHellRank as (iTemp-1) / 50, clamps the rank to zero if it is negative, and passes iTemp to iMsg.ShowHellScore along with the score, the rank, RepairKitCount and the callback. The comment above the formula talks about hell kills, so a reader has to check where iTemp came from to match the comment to the code. I am renaming the local to iHellKillCount so the formula reads as kills.

This is only a rename. The arithmetic, the clamp and the argument order to ShowHellScore stay as they are. The edge cases named in the comment therefore still hold: zero kills gives 0 under integer division, and 51 kills gives rank 1. I will rename both uses together so no stale iTemp is left behind. Nothing outside the method depends on a local's name, so no other file needs to change.